The RedShift PL parser does not build cleanly and does not recover from errors the way the other PostgreSQL-family parsers should. Its recovery checks, node visibility and completion-context calls use names that differ from parser to parser. The affected checks decide when lookahead is confirmed and when speculative state is cleared. I want this parser to build against the shared Devart.DbForge types. Its FETCH handling, its optional-option handling and its rule cleanup should all key off the same recovery mode as the sibling parsers. Then editor recovery and completion behave the same across RedShift, PL/pgSQL and the rest.

Right now the RedShift PL parser guards every "no value follows the optional part" branch with a test for `SyntaxErrorRecoveryMode.Indirect`. When that test passes, it calls `ConfirmLookAheadTokens(-1, true)`. The `finally` blocks of its rules clear `synpredHelper` only when `backtracking == 0` and the mode is also `Indirect`. The neighbouring parsers each test a different member for the same purpose: `Standard` in the PL/pgSQL parser, `SkipLine` in the CALL-statement rules, and `WhileRuleIsRecovering` in the RedShift SQL parser. These are the same generated patterns, but each one names its own recovery mode. They probably don't all line up with what the shared `SyntaxErrorRecoveryMode` actually offers, and I'll confirm that against the enum. Either way, the result is either a build failure or recovery that quietly never fires.

I'm going to settle every one of these checks in this file on `SyntaxErrorRecoveryMode.Full`, the member the other parsers are being moved to as well. The other option would be a mapping layer, or adding the missing members to the enum. That would keep the divergence alive and make every grammar's recovery depend on a per-dialect name. A single member keeps the behaviour uniform. I'm keeping the `backtracking == 0` half of the cleanup condition exactly as it is. Nested predicate evaluation must still keep its cached results, so clearing stays restricted to the outermost level.

`fetchStatement` creates its node with `VisibilityState.Default`. I'm changing it to `VisibilityState.Visible`, which is what the CALL and TRUNCATE statements use after the same cleanup, so the FETCH node shows up like the others. In `fetchStatementBody`, the `Do(131075u, ..., TE(1))` call casts `OraWrapped` to `CodeContexts`. I'll pass it as `object` instead. This matches how the CALL rules now pass their context arguments, and it probably avoids needing the `CodeContexts` type in this file at all. Once I do that, the `Devart.DbForge.LanguageService.PgSql.Resolver` import appears to have no remaining use here, so I'll drop it. I'll also put the common one-line block of usings at the top of the file: PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime, Antlr.Runtime.Collections, System and System.Collections.Generic. The sibling parser files get the same block, so they all resolve against one set of namespaces. Some of those entries duplicate existing usings, which C# only warns about.

The edge cases follow from the condition change. In any mode other than `Full`, the optional branches now fall through without confirming lookahead, and the cleanup blocks skip `synpredHelper.Clear`. Inside backtracking, nothing is cleared in any mode. The comment above the first optional branch still speaks of "indirect recovery mode". It needs rewording so it matches the condition it describes.

This is not a one-file fix. The PL/pgSQL parser, the CALL and CLOSE rules and the RedShift SQL parser need the same substitutions. They need them for the recovery mode, for visibility, and for the `Do` calls, where the CALL rules now pass `0` in place of the `AddPosition` and `MarkProcReference` names. If those files aren't changed in step, the build stays broken or the behaviour stays inconsistent. I still need to check any other generated parser in the family that uses the old member names.

A test should parse a RedShift FETCH statement under `Full` recovery and assert that a visible FETCH node is produced. It should also cover an option written without its value, where the parse should accept it rather than report an error. A second case should run the same input in a non-`Full` mode and pin down that lookahead is not confirmed there. A third should exercise a rule that backtracks, to show that speculative state is cleared only when a rule finishes with `backtracking == 0`, not during speculative passes.